The image upload handler repeats its own guard. It copies the uploaded `file` into a local `image` and checks it for null and empty content again, although the early return above already covers both. The handler should read plainly, with a single guard and one name for the upload, and behave exactly as before.

The method returns early when `Request.Files.Count <= 0`, when `file == null`, or when `file.ContentLength == 0`. It then assigns `var image = file` and returns again if `image == null || image.ContentLength <= 0`. By the time execution reaches that second check, `file` is known to be non-null with a non-zero length. The only case the second check would add is a negative `ContentLength`, which probably cannot happen for a posted file. So the alias and its guard can go, and `System.Drawing.Image.FromStream` can read `file.InputStream` directly.

I am dropping the alias rather than keeping `image` and deleting the first check. The first check also looks at `Request.Files.Count`. The file-upload handler has the same alias pattern. There I rename its local to `file` so both handlers use the same name. Processing order, the deletion of old files and the gallery update stay as they are. A test should confirm that an empty or missing upload still returns without changes, and that a valid image is still processed.